When the line that matches a key has no value attribute on it, for example because value sits on the next line, the config reader returns stray text from the line or throws. It should treat this like a missing key and return an empty string, so callers get a predictable result.

Today the lookup scans for the first line containing key="..." and hands it to ReadValueFromLine. That method takes the position of value=" without checking whether it was found. When it is absent, IndexOf gives -1, and adding the prefix length turns that into a small positive offset. The following search for a closing quote then starts near the front of the line and may land inside the key="..." text. So the substring is either unrelated text or, when no quote follows, an exception from Substring with a negative length.

I prefer an early return of resultVal, which is probably initialised to "", right after the IndexOf check. This matches what a missing key already gives, and it avoids clamping the offset or catching the exception. I won't search later lines for the value, because the documented rule is that the value must be on the same line. I'll update the lookup comment to say this. A test should cover a matching line with no value attribute and check that it returns "" and does not throw. It should also confirm that a normal key/value line still returns the raw, undecoded value.